The test suite reaches into ScreenSaverForm's private "videoList" field in more than one place, and each place writes the reflection lookup out on its own. MediaTests keeps a private helper for it, and another test file repeats the long generic field access inline. The tests should share one accessor so the field lookup lives in a single spot.

Today MediaTests has a private static VideoList helper that calls Reach.Field<List<MediaDetail>> on the form with the name "videoList". Another test file spells out Reach.Field<System.Collections.Generic.List<MediaDetail>>(form, "videoList") inline twice. If the field name or type ever changes, every copy has to be found and fixed. Reach already holds similar accessors, such as the one that returns the "mediaBrowser" array and PaneRectangle. So the natural home is a public static Reach.VideoList(ScreenSaverForm) that wraps Field, with a short comment saying it is the list the panes take their items from.

Then I delete the private helper in MediaTests and point its two call sites at Reach.VideoList. Once the helper is gone, the System.Collections.Generic using there is probably unused and can go. The two inline lookups in the other file get the same swap. Reach needs List and the MediaDetail type in scope, so I qualify it as PelleNor.MediaDetail. No behaviour changes. The existing tests should pass unchanged, which shows the accessor returns the same live list.